The SourceError and OpenError codes have grown into near-duplicates: Unreadable, CorruptArchive, CorruptEntry, CorruptMember and DecompressFailed all mean "the data is damaged". The page-failure taxonomy should be consolidated so that callers and the UI branch on one coherent set of outcomes rather than on overlapping synonyms.

Today the solid-archive extractor marks every slot the store never filled as SourceError.Unreadable once the pass stops early. Meanwhile the zip reader reports CorruptArchive or CorruptEntry for damaged data, the failure map reports CorruptMember, and managed inflate reports DecompressFailed. So the same underlying cause, damaged bytes, shows up under several names depending on the path. Since the enum is being collapsed to a single Corrupt value, I map the leftover-slot case in SolidArchiveExtractor to Corrupt. I also update the remarks so that the contract callers rely on, marking the remaining pages, names the new code. The check stays the same: IsFilled is still what separates real pages from untouched ones, and it now tests against NotFound instead of Missing.

This is a rename spread across many files. Every producer and consumer of the old names has to move at the same time, including the SpillStore, the failure maps and the capability and PageBytes renames. Anything that switches on Unreadable still needs a look. A test should interrupt a solid extraction partway through. It should then check that the pages before the damage read back intact and that every later slot reports Corrupt.